An invest account's activity screen cannot be opened today: navigating to the account's transaction list fails because nothing maps its view model to a page. Users need to see their invest transactions, such as open orders, and search them by symbol.

The navigation service only resolves pages through the view-model-to-page registrations in its mapping list. Neighbours like InvestOrdersViewModel and BuyAndSellStockViewModel are registered there, but InvestTransactionsViewModel has no entry. Navigating to it therefore probably fails, even though the container registration for the view model is being added alongside. The fix here is one mapping from InvestTransactionsViewModel to InvestActivitiesPage. It is placed next to the other Invest mappings, following the existing pattern rather than adding special-case navigation.

Other pieces have to line up with it. The page needs to exist as a full-screen content page. The model needs an UdbInvestTransactions alias over Invest and an IsSuccessful flag. InvestmentItemDetailsHelper needs real Account and GoToDetailsAsync members so a row can open its details page. A test should load the first self-directed account and check that the KVX order appears as "Buy", "5 shares of KVX", "Open". It should also check that searching "kvx" shows exactly that one result, and that a search matching nothing shows the no-results label and hides the results list.